Callers such as tests and tools need the value of a prism path step as the public `Value` property, alongside `Kind`. The old lowercase `value` member is going away. Code that still reads it must be moved over so overload detection and path validation keep compiling and behave as before.

In this module, `IsFirstOverloadStep` reads `step.value` to check whether an Overload step carries an Index. `validateGlobal` checks `first.value is PrismPathStepValue.Index` to report `InitialStepMustHaveNameValue`. Elsewhere the step's value now sits behind a `StepValue` member, with `Value` as the public accessor that tests and `validateLocal` already use. So these two reads of the old member have to switch. I go through `Value` rather than reaching into `StepValue` directly, so every caller uses one public surface. The `kind` reads stay as they are; `Equals` still uses `kind` too.

`Value` can probably be null, since `PrettyPrint` guards it with `?.`. A type pattern on null is simply false, so neither check needs an extra guard. Tests should pin down a few things. The canonical URI should drop `overload/1`, since `withoutFirstOverload` probably relies on `IsFirstOverloadStep`. An initial step carrying an index should still yield `InitialStepMustHaveNameValue`. Parse and write-back should round-trip unchanged.